Strengthened equipment shows and applies the wrong bonus. The enchant bonus is computed from the property's base value rather than its per-level increment, so stats come out too high. The bonus should be the per-level value times the enchant level, and the game data and UI should agree.

When an item's enchantLevel is above zero, StaticData sets propDetail[prop.PropId] to prop.ValNum multiplied by the enchant level. ValNum is the property's base value, not the amount gained per strengthen level. So an item with a large base and a small per-level increment ends up with an inflated bonus. The comment describes the same mistaken rule. The prop record appears to carry a separate LevelProp field for the per-level value, and that field is the right multiplier.

I am changing the multiplier and rewording the comment. The UI code that builds propDetail uses basePropInfo in the same way, so it needs the matching switch to the per-level source, equipProp. Otherwise the display and the real stats would disagree. The enchantLevel > 0 guard stays as it is. A test should use a prop whose base value differs from its per-level value, enchant it to level 3, and check that the bonus is three times the per-level value.